The enemy code names sickness types and layer-object types differently from the rest of the battle code. The shimobe side, the shimobe manager and the sub-layer objects each use their own names for the same four ailments (poison, paralyze, sleep, forget) and the same object kinds. The enemy class casts from an enum on Shimobe, and its fourth ailment is called "frosen" where everything else says "forget". I want one shared set of names for these codes across the battle code, so it builds cleanly and a sickness means the same thing for enemies and shimobes.

Right now the enemy class identifies sickness types by casting members of an enum nested in Shimobe to int: POISON, PARALYZE, SLEEP and FROSEN. These casts appear in OnSick, in the per-turn sickness handler, in OnRecoveredSick, in GetDamageBonusRate and in Attacked. Other files each use a different scheme for the same ints. ShimobeManager uses Const.Sick with SLEEP, PARALYSIS and FORGET. Shimobe uses Health.SICK_POISON, SICK_CURSE, SICK_DROWN and SICK_FORGET. For enemy counts, the enemy code casts LayerObject.TYPES.ENEMY, while SubLayerObject compares against bare LayerObject.ENEMY, BOSS, SKILL and BOMB.

That gives three spellings for one set of ailment codes and two for the object kinds. The codes all end up in Health.GetState, AddSick and RecoverSick, so Health is the natural owner of the ailment constants. I'll put them there as SICKTYPE_POISON, SICKTYPE_PARALYZE, SICKTYPE_SLEEP and SICKTYPE_FORGET. For the object kinds, LayerObject already owns the type, so it gets TYPE_ENEMY, TYPE_BOSS, TYPE_SKILL and TYPE_BOMB. Plain int constants also fit the existing switches on iSick.Type and Parent.Type, which are ints, and they remove the casts. Keeping the enum on Shimobe would make enemy code depend on the player-side class just to name an ailment, so I'm not keeping it.

The mapping needs care. In Shimobe, SICK_CURSE plays SE25 and SICK_DROWN plays SE26. Their positions match paralyze and sleep, so I'm mapping CURSE to PARALYZE and DROWN to SLEEP. On the enemy side, FROSEN sits where FORGET sits everywhere else, so I'm treating it as FORGET. I still need to check that its integer value really equals the forget slot in Health's Sicks array. If it doesn't, enemies currently carrying that ailment, including ones saved through WaveEnemyData.Sicks from Health.GetSicksForContinue, would be read back as a different ailment.

The enemy behaviour itself stays the same; only the names move. Poison still deals the party's summed attack times POISON_DAMAGEBONUS through AttackedFromEnemySick. Paralyze and sleep still fire their animation triggers and reset to idle on recovery. Sleep still multiplies the damage bonus rate by SLEEP_DAMAGEBONUS. When BarrierType is -1, taking a hit still wakes a sleeping enemy. The "call" attack still falls back to "magic" once GetMatchTypeCount for enemies reaches MAX_ENEMY_COUNT. The per-summon checks still add intHasColledEnemyCount before comparing with strict less-than.

Other files change too. SubLayerObject's switches and comparisons move to the TYPE_ names. ShimobeManager replaces its Const.Sick references. Shimobe moves to the new sickness names, and some neighbouring references also get realigned there: ShimobeIcon.ANIMATION_DAMAGE replaces StateType.Damage, and MatchType.none replaces Fail. In Health, AddSick gives iIsOverwrite a default of false, the sick-shield buff is checked as BuffIcons.TYPE_SICKSHIELD, and the NetLog alias using is dropped. Health still calls NetLog.Log.d in AddSick, so I need to confirm NetLog still resolves in that file without the alias. I also need to search for any remaining users of Shimobe.SICKTYPE, LayerObject.TYPES, Const.Sick and the old Health.SICK_ names in files I haven't touched.

For tests, I want to pin the values down. Each new constant should equal the index the old names used, and TYPE_ENEMY should equal what TYPES.ENEMY was. For behaviour, an enemy put to sleep should take the SLEEP_DAMAGEBONUS multiplier and wake when hit without a barrier. A paralyzed enemy should skip the damage animation. A "call" attack with MAX_ENEMY_COUNT enemies already on the field should become a magic attack. A shimobe with forget should lose charge via ChangeSpTurn and show the forget message.